The project cannot compile. FlightHudView is a partial class split across many files, and several of its members and nested types are defined in more than one file. In this file that covers Hide, DrawPlayerVelocity, StructureMaterial and DrawMotionArrow. The compiler rejects these as duplicate definitions. The build needs exactly one live definition of each member and nested type, with the HUD behaving as it does now. It should also be easy to see which file owns each definition, so the duplicates can be reviewed and cleaned up later.

This file holds its own copies of Hide, DrawPlayerVelocity, StructureMaterial and DrawMotionArrow. DimStructureMaterial and the rest of the file are not duplicated. Other parts of the same partial class probably declare matching members, and likewise the nested records SceneImpact, BoxWidget, PlayerWidget, MeshWidget, SpeedReadout, SpeedTapePanel, ProjectionBody and Marker, the DrawOrder enum, and some HudLine and WireGhost members. C# does not allow two bodies with the same signature in one type, so the class cannot build.

I could delete the extra copies. Instead I'll wrap each one in a preprocessor block keyed on a symbol the project never defines, REPEATED_COPY, with a comment naming the file that owns the live definition. That leaves the text available to compare against the owner and keeps a visible pointer to it. HudLine and WireGhost have to become partial, because their remaining members now live in more than one file. Before I disable a copy, I need to check that the copy I keep is equivalent. For example, the doc comment on DrawPlayerVelocity gives a speed factor of 0.255, a length clamp at 0.14, and a diameter of min(0.45 × length, 0.014) with 0.55 of it passed on. The surviving version should match that, and so should DrawMotionArrow's width rules.

There are two edge cases. First, XML doc comments sit just above the new #if lines. When the member is excluded, those comments may be reported as misplaced, so the warnings need a look. Second, REPEATED_COPY must stay undefined in every build configuration, or the duplicates come back. A test should confirm a clean build, then pin the velocity-arrow length and diameter rules and the StructureMaterial lookup so behaviour is unchanged.